The host's Main is empty. It never builds the start scene, never adds MainRoot and never runs frames, so nothing in the game actually executes. The program should set up the start scene and run the game for a few seconds of game time. It should print a short summary and exit non-zero if any errors were logged, so a run can serve as a check.

Right now Program.Main returns void and has an empty body, even though the header comment says it builds the start scene, adds MainRoot and runs the frame loop. MainRoot's Awake sets the static Instance, and the setter logs an error if a second instance appears. So the scene needs exactly one MainRoot. I also want the ForegroundUI object on the UI layer (5 in Unity) with a respawnTra child, and its component should point at that child's transform. I'll put that setup in a StartScene class so the scene's shape is described in one place and Main stays short.

Main then runs FrameLoop for 3 seconds of game time. It prints Time.frameCount, Time.time and the counts of log entries and errors, then returns 0 or 1 depending on Debug.Errors. Making Main return int is the point, because a logged error (for example, a duplicate MainRoot) turns into a failing exit code. FrameLoop and ForegroundUI still need a look to make sure they exist with these members. A test should check that a clean run exits 0 and that a second MainRoot makes it exit 1.